Opening the older home screen (for example via the home button from the activity zone) doesn't work: the three series buttons at the top don't show their product categories, so the user can't reach a series' product list. The home screen should show them and open each series' products.

The setup code hides main_search_btn_rxjp, main_search_btn_xpss and main_search_btn_dzsp, then reads NetworkManager.ProductCategoryList to decide how many to show (up to three, fewer if Count is below 3). In the lines I'm working from, nothing in this setup looks those buttons up with FindViewById, so setting their Visibility probably throws on null fields. Also, nothing here fetches the category list first. If the screen is reached without another screen having loaded it, the list is probably empty or stale, and no series buttons appear.

I'll resolve the three buttons right after the handler is created, before anything touches them. I'll call NetworkManager.ProductCategoryListAsk() just before the count is read, so this screen doesn't depend on earlier navigation. The existing clamp for fewer than three categories stays as it is. A test should go from the activity zone back to home and check that main_search_btn_dzsp carries its category name. Clicking main_search_btn_xpss should list only that series' products.